The yes and no handlers for the marketing-consent prompt each copy `service` into a throwaway local and then call `EditUserDetails` on that copy. The alias adds noise and suggests a capture concern that does not exist. Both handlers should call the service directly, with the same behaviour as now.

In `OnYesBtn` and `OnNoBtn`, the code shows the processing overlay, then assigns `service` to a local `tempService`. It builds the post fields: marketing is "1" for yes and "0" for no, and canContact is "1" in both. It then calls `tempService.EditUserDetails` with a delegate that stores `response.user` into `PlayerModel.userDetails`. The local is only read once, right away, so it makes no difference. The callbacks only touch `PlayerModel` and the response, so nothing in them depends on the local. The simplest fix is to call `service.EditUserDetails` directly in both handlers and drop the local.

The only possible difference: if `service` were a property with a side effect or a changing value, reading it once or twice could matter. But it is read only once either way, so the reads are the same. No other code needs to change. A test would check that each button still sends the right marketing and canContact values and updates `PlayerModel.userDetails`.